The network client code is cluttered with casts that do nothing: `sizeof(Int32)` is wrapped in `(int)` wherever frame lengths are computed, and the port is cast to `int` when the server endpoint is built. The casts make the frame-length arithmetic harder to read and to check. I want them gone from the connect, receive and send paths, with no change in behaviour. The 8-byte header (length plus id), the frame-length validation, and the way frames are packed into and read from the buffers must all work exactly as before.

The send and receive paths use `2 * (int)sizeof(Int32)` in several places. It appears in the lower bound of the `netlen` check, in the size of `dataBuffer` for the payload after the length and id fields, in the total frame length on the send side, and in the offset and count passed to the final `Array.Copy` into `sendBuffer`. In C#, `sizeof(Int32)` is already a compile-time constant of type `int`, so the cast changes neither the type nor the value. Every one of these expressions comes out the same with or without it. Other calls nearby already use plain `sizeof(Int32)`, such as the copies of the length and id into `sendBuffer` and the copy into `idBuffer`, so dropping the cast also makes the code consistent.

The connect path builds `new IPEndPoint(svrAddr, (int)port)` and then assigns `port` to a field. The cast can only be removed without any other change if `port` converts to `int` implicitly. It is probably already an `int`, or a narrower integral type. Before I drop the cast I need to check the declared type of the parameter and the field. If the type were `uint` or `long`, removing the cast would not compile, and the type question would need its own decision. I don't want to widen this cleanup to settle that.

I could have kept the casts and factored the header size into a named value. That would add a new identifier to something that is only a readability cleanup, so I am only removing the casts. Related files probably get the same treatment, and I should check them for the same pattern. Nothing in the logic changes: the comparison bounds against `BufferSize`, the `MessageSize` reporting, and the queue behaviour when a message doesn't fit all stay as they are.

A test should show that the behaviour did not move. A round trip of a message through the send packing and the receive parsing should give back the same id and payload. A frame with `netlen` below 8 should still be rejected, and one exactly at 8 should still be accepted with an empty payload. A frame larger than `BufferSize` should still be rejected.